The update service accepts a plain http feed URL, which means update packages can be downloaded without TLS. Only absolute https feed URLs should be honoured. Anything else, including plain http, should fall back to the default feed, so updates are always fetched over TLS.

Today IsFeedUrl trims the value, parses it as an absolute Uri, and accepts either the https or the http scheme. The constructor passes the configured value through ResolveFeedUrl, which probably uses IsFeedUrl to decide whether to keep it or to use DefaultFeedUrl. That means a configured "http://..." feed is kept as is. The simplest fix is to narrow the scheme check to Uri.UriSchemeHttps alone. I could instead rewrite an http URL to https, but that would silently point at a host that may not serve TLS. Falling back to the default feed matches how every other invalid value is already handled. The constructor comment should also say that plain http now falls back too.

Since IsFeedUrl is public, I should check its other callers, such as settings validation, because they will now reject http as well. The test should confirm two things. An https value with leading whitespace is kept, which also checks that trimming still applies. A plain http value resolves to DefaultFeedUrl.